The query-building code that reads database result sets wraps every cell in Convert.ToString before using it, even though the rows already come back as lists of strings. This happens in the count queries, the tag gateway listing, and the sensor log date. The extra conversion hides what the data really is, adds noise to long field-mapping blocks, and suggests the cells might be objects when they are not. The code should read the string cells directly while keeping behaviour the same, including how null and empty values are handled.

The result sets here are lists of rows, and the gateway loop already declares each row as List<string>. Many reads still go through Convert.ToString: the first cell of the count queries, the mac, name and mapping columns, type, floor_id, xpos, ypos, status, the site, building and floor columns, url_path, file_name, and recv_date in the sensor log loop. Each of these cells is already a string, so the conversion does nothing useful. It makes the reader wonder whether the cells are objects.

This matters most because the gateway mapping block is long, and every field is wrapped the same way. Removing the wrapper makes the column index for each field the thing that stands out. I want to read record[n] directly wherever the source is a string. The count methods can then pass selectedSet[0][0] straight to int.TryParse.

I need to be sure null handling does not change. Convert.ToString on a null string returns null, the same as reading the cell directly. So the existing guard that str_mac, str_name and str_mapping are not null still behaves as it does now. The string.IsNullOrWhiteSpace checks in front of int.Parse and double.Parse also see the same values. int.TryParse accepts a null string and simply returns false. In that case cnt is overwritten with 0, which is exactly what happens now when Convert.ToString returns null, so the result stays as it is. One thing I cannot confirm from this file alone is that the count queries and the sensor log query also produce string rows. The element type of selectedSet in those methods still needs a look before I drop the wrapper there. If any of them yields object cells, passing the cell straight to int.TryParse or assigning it to recv_date would not compile, and the compiler will catch it.

I am deliberately not touching Convert.ToByte and Convert.ToInt32 on the flame, temper and smoke columns in the sensor loop. Those calls do real parsing, and reworking them into explicit byte.Parse or int.Parse with validation would be a separate change with its own failure behaviour. I am also leaving the columns between ypos and status alone. Whatever they do today stays outside this cleanup.

No other file needs to change, since method signatures and the dictionary keys and values placed into tagGatewayData stay the same. The values stored, such as the string in "type" or the parsed ints and doubles, are identical.

A test should run the gateway listing over rows that include null and blank cells for floor_id, xpos, ypos and status. It should assert that those keys are absent or defaulted exactly as before, and that populated cells parse to the same numbers. It should also include a row with a null mac, name or mapping, to confirm it is still skipped. For the count methods, the cases are an empty result, which gives -1, a numeric string, and a non-numeric string, which leaves cnt at 0 after TryParse fails. If the sensor log query turns out to return string rows, one check on recv_date passing through unchanged is enough.